The Italian XML doc comments on the grid column class use the word "obbera" where "testo" (text) is meant. This makes the IntelliSense descriptions of ColType and Convert confusing for developers reading them. The comments should read correctly.

The summary on ColType says the column type determines the graphic appearance and the alignment "del obbera". The summary on Convert says the function is called when the cell is drawn to get the "obbera" to display. "Obbera" is not an Italian word. In both places the sense is clearly "testo": text alignment, and the text shown in the cell. It is unclear how the wrong word got there. Since these summaries feed IntelliSense, the fix is only to replace the word with "testo" in those two comments. Property names, types and signatures stay exactly as they are.

The same bad word probably appears in other comments in this file, and likely in related files under the Grid.Columns namespace. I'll search the project for "obbera" and fix every case the same way. No behavior changes, so there is nothing for a test to check beyond the project still building.